The SA400 商品別・在庫一覧表 screen and print code refer to the warehouse calculation types by their own names: Each or SokoBetu for per-warehouse totals, and Sogo or SokoKoumoku for the all-warehouse total. The shared enum has none of these names, so SA400 does not build.

The enum already has soukousyuukei1 and soukousyuukei2, and the existing alias JikkouAri points at soukousyuukei2. ComSoko is a separate value, 9960. SA400 needs to say "by warehouse" and "grand total of all warehouses" under four names. Each and SokoBetu mean per-warehouse, so they alias soukousyuukei1. Sogo and SokoKoumoku mean the overall total, so they alias soukousyuukei2. I could rename the SA400 call sites to the existing names instead. I am adding aliases to match what the other shared enums do in this change, such as DataItem/FixedItem in the output-tools enum and toTable = Excel. That way every report keeps its own vocabulary and no new values are introduced.

Because the aliases share numeric values, switch statements over this enum must not list both names as separate cases. Any ToString or serialization may now return either name for the same value, which probably needs a look. The new SA400 test should pin that setting CalcType = SokoCalcType.Each produces per-warehouse detail rows plus subtotal rows. The total mode should be checked the same way.